The add-on does extra work every time it reads or writes its "QuickHistory active" flag in the registry. It builds an access rule for the current Windows user that is never applied, and that can fail wherever the domain\user name cannot be mapped to an account. Separately, the WinINet cache imports pass wide strings but leave the ANSI/Unicode choice to the platform. The flag should read and write reliably under any user and host, and the cache calls should always use Unicode.

Both `readQHActive` and `writeQHActive` start the same way. They build `UserDomainName + "\\" + UserName`, create a `RegistrySecurity`, and add a `RegistryAccessRule` for that name. Nothing after that uses `regsec`. Deleting the three lines would still compile, since it is never passed to `CreateSubKey` or `SetAccessControl`. So the rule has no effect on the key. Building it is still not free: constructing the rule from a string probably resolves the account name, and that can throw for local or unmappable accounts. That could happen under a small host that registers and attaches the object outside Internet Explorer. I remove the dead setup rather than try to apply it. Applying it would change key permissions, which the add-on has never done. The `try` blocks around the actual key access stay as they are.

The `CreateUrlCacheEntry` and `CommitUrlCacheEntry` imports use `CharSet.Auto`, yet their URL parameter is marshalled explicitly as `LPWStr`. Auto picks the entry point suffix and the marshalling of unannotated text from the platform. The `char[] lpszFileName` buffer is one such unannotated parameter. Setting `CharSet.Unicode` makes the chosen export, the explicit `LPWStr` and the char buffer all agree on wide characters. The function names and parameters stay the same, so callers need no change.

A test should drive the object through a host. It should register it, call `SetSite`, and navigate so that the active flag gets read and written. The check is that no exception escapes from the registry access and that the stored value round-trips "true"/"false". Where WinINet is available, the test should also check that a cache entry creates a file and commits under a non-ASCII URL.